When undo only partly succeeds, retrying it never finishes. Items that were already restored are tried again, their original names now exist, and they are reported as errors. A retry should restore only what is still pending and clear the undo history once everything is back.

Right now UndoLast walks `_lastOperation` in reverse and counts undone items. It clears the history only when `errors.Count == 0`, so after any failure the whole list stays, including items that were already reverted. On a retry, `_fileSystem.TargetExists(item.OriginalPath)` is true for each of those, because the file is back under its original name. Each one is then reported as "o nome original já existe", so the retry can never finish cleanly and HasUndo stays true.

I will record each item that fails, whether through the existing-name check or the IOException/UnauthorizedAccessException/SecurityException catch, in a `failed` list. Then I set `_lastOperation` to that list. The loop visits items in reverse, so I reverse `failed` again to put them back in their original order, and the next retry still undoes folders before files. On full success the list is empty, which clears the history as before.

The test should block one item, check that the other is restored and HasUndo is still true, then remove the blocker and retry. The retry should report no errors, leave `a.txt` and `b.txt` on disk, and leave HasUndo false.